In the service rules setup of the controller, two locals hold the "Max Cash In Machine" and "Cash In Machine Increment" settings, and their names, maxALacie and incrementALacie, have nothing to do with what they store. I want them renamed to match the settings so anyone reading the code can follow it. Behaviour must not change.

The method sets suppressDynamicChanges to true, reads "Max Cash In Machine" (default "1000") and "Cash In Machine Increment" (default "20") through Security.GetSetting and int.Parse, and passes them to view.MaxCashInMachine and view.CashInMachineIncrement. The problem is only the names. The "ALacie" suffix is unclear and says nothing about cash, so the values look unrelated to the properties they feed. I'm renaming the locals to maxCashInMachine and cashInMachineIncrement, which mirror both the setting keys and the view properties. Other files are getting the same naming cleanup.

The scope stays narrow on purpose. The comment above notes that int.Parse throws on a non-numeric stored setting. Switching to TryParse or adding a fallback would change behaviour, so it doesn't belong in a rename. The locals are used only in this block, so nothing outside needs to change. No new test is needed. An existing test that checks the view gets the parsed defaults, 1000 and 20, should pass unchanged.